When a JSON object is merged into a model and one of its properties holds a JSON array, the array is not turned into a list of model objects. Today it is merged as if it were a single object of the collection type, which fails or produces an empty or wrong result. Array-valued properties whose elements are JSON model types should come back as real collections of merged element models. This should work whether the property is declared as an array, a concrete list, or a collection interface. Arrays of anything else should keep their raw JSON value.

Right now, in the property loop of MergeObject, a JArray child goes through the same path as a JObject child. The code calls Activator.CreateInstance on the property type, casts the result to IModelJson, and then calls MergeObject on the array. A collection type such as a List or an array is not an IModelJson, so that cast gives null. If the property type is an interface or an array, CreateInstance throws outright. So array properties never get model elements, only the raw token or an error. The right thing is to work out the element type and merge the array into elements of that type. There is already an overload of MergeObject that takes a JArray and is generic in the element type, so I can call it through reflection with MakeGenericMethod instead of writing the element loop again.

For arrays, the element type comes from GetElementType. For other types I look for IEnumerable<T> among the property type's interfaces and the type itself, so that a property declared as IEnumerable<T> is also found. I only merge when the element type is a concrete class that implements IModelJson and has a parameterless constructor. Otherwise I return the JArray unchanged, so strings, primitives and arrays of plain JSON keep their current behavior. If the merged result is not assignable to the property type, for example when the property is a custom collection, I build the property type with the merged result as the constructor argument. That step probably needs a check against real property types.

Setting the value also needs care. SetUnderlyingValue seems to expect a value of the property's exact type, and an interface-typed property would not accept a List that way. So when the array was merged into models I assign it with SetValue directly. When the raw JArray is kept, I keep the old call. Tests should cover a List<Model> property, a Model[] property, an IEnumerable<Model> property, and an array of strings that stays as the raw token.